A handful of level bugs need fixing, with tests that keep them fixed. A single-player stage that defines three leaving points should keep exactly one, and the player should arrive at its matching enter point. Once the last objective is done, it must not start again. If a custom dialog is closed early, the next objective dialog should step through its own lines instead of behaving like the custom one. When a player replays just one stage of a level, the timer clock should fill against the whole level's time, not only the first stage's.

Each of these problems lives in a different place, but all of them show up as level behaviour. That makes the level tests the natural place to pin them. Each new test loads a level through the usual `Load` helper, drives it with `Engine.Run`, `Ship` and key taps, and checks the outcome a player would see or, in places, internal state such as `leavingTargets` and `m_clockFill` read through `Engine.Get`.

The dialog cases have clear causes. When `Dialog` shows an objective line with no custom text, it sets `textToShow` from the current objective string but never clears `isCustomDialog`. So a custom dialog opened earlier and closed early, as `SetDialogUI(false)` does, leaves the flag set, and the next objective dialog is handled like a custom one. Clearing the flag on that branch fixes it. The test sets up a stage-cleared objective followed by a finish-speaking objective. It opens and then closes a custom two-line dialog, ships three boxes, and checks that the text reads "Pick up the boxes from the conveyor." and moves on to "Carry each box to the truck." after a space tap. The second case is the end of the last line. `Mission.m_itself.GetCurrentObjective()` is dereferenced with no check. With no objective left, that probably fails before the dialog can close. A null-conditional lets the comparison fall through to `SetDialogUI(false)`. Its test counts `onObjectiveStart` on a single finish-speaking objective, taps through the dialog, and asserts that the dialog is closed and that the start count is still one after shipping.

For the timer, `TimerUI` sets `timerTarget` to `levelTimers[0]` in the green state. That is wrong when `GameManager.specificStage` is true, because that run should be measured against `allTimer`. I keep the target-time label as it is and change only the target. The test needs a save slot that already holds this level, with its first stage picked again. It uses timers of 2, 2, 2, runs 1.9 seconds, and asserts that the `m_clockFill` fill amount falls in a narrow band. Timing against the first stage alone would put the fill outside that band.

The leaving-point case depends on logic that trims `leavingTargets` for a single player, and I still need to look at it in the stage code. I suspect it assumes exactly two entries. The test adds a third target, "Leave2"/"Enter2", to each stage through the stage callback and asserts that `leavingTargets` is a single entry after loading. It then ships and reuses `NextStage` to check that the player lands on the kept target's enter point.

Alongside these, `MovementInputController.InputUpdate` zeroes output only when input is off and movement is on. That looks inverted. It should zero whenever input is off or the bound player's movement is off, so that a stick held during an emote or a repair is not read. That fix, and its test, belong with the input tests.